The video and audio encoders each declare their own Media Foundation transform message constants, but most of them carry an unexplained "_LOCAL" suffix, and the start-of-stream one is spelled differently from the name Microsoft documents. Only the begin-streaming constant matches the SDK name. Anyone reading the drain and shutdown sequence, or searching the Media Foundation documentation for these messages, can't match the identifiers to the documented ones. The constants in both encoders should use the documented Media Foundation names. Their numeric values and the message sequence sent to the encoder must not change.

Both encoder classes declare a block of private uint constants for IMFTransform::ProcessMessage. Only MFT_MESSAGE_NOTIFY_BEGIN_STREAMING uses the name from the Media Foundation headers. The others are MFT_MESSAGE_NOTIFY_END_STREAMING_LOCAL, MFT_MESSAGE_NOTIFY_END_OF_STREAM_LOCAL, MFT_MESSAGE_NOTIFY_START_OF_STREAMING_LOCAL and MFT_MESSAGE_COMMAND_DRAIN_LOCAL. The values are right: 0x10000001, 0x10000002, 0x10000003 and 1. The names are not. The suffix says nothing, and "START_OF_STREAMING" is not the documented spelling, which is START_OF_STREAM. Someone cross-checking the drain path against the docs has to translate each name in their head.

In the video encoder these constants are used in two places. One is setup, which sends begin-streaming followed by start-of-stream. The other is shutdown, which sends the drain command, then end-of-stream, then end-streaming. On the async path shutdown resets _drainComplete and waits up to 5000 ms for it. On the sync path it calls DrainOutput. The audio encoder uses the same sequence, with drain, end-of-stream and end-streaming each in its own try/catch. So the fix is a pure rename of four constants in each class, applied at every use site. No value changes, and no call is reordered.

The duplication suggests pulling the constants into MftInteropHelpers or a shared enum so both encoders use one definition. That is tempting, but it turns a naming cleanup into a structural change. It would also touch how ProcessMessage is called, since it currently takes these uint values directly. I keep the constants private to each class and change only the names. Consolidation can come later as its own change if wanted.

Before renaming, I need to check that none of the new names already exists in either class. I also want a look at MftInteropHelpers or any static import, so the new names don't collide with or quietly shadow another definition carrying a different value. A private const with the same name as something imported would compile and hide the problem. I must also catch every use site, including any further down either file, such as flush or error-recovery paths. The compiler will flag any use I miss, because the old names disappear.

Since behaviour shouldn't change, the useful test checks what reaches the transform. With a fake IMFTransform, I would record the message codes in order: 0x10000000 then 0x10000003 at startup, and 1, 0x10000002, 0x10000001 at finalisation, for both encoders. Existing end-to-end encode tests, if there are any, should pass unchanged. The async drain warning path should behave as before.